Web image loading can leave the loader's request bookkeeping stuck. When a web texture is requested and the call ends early, the loader never learns the request is over. This happens when the target image or callback is null, when the texture is already in memory, when the URL is empty, or when the game server is not connected yet. Every web image request should be marked finished on every path, including after the server response arrives, so later loads are not held up.

Right now `LoadTextureWeb`, `LoadTextureWebSet` and `requestWeb` each have several early returns: a null `img` or `callback`, a hit from `loadWebFromMemory`, an empty URL, or `Comm` not alive or without an `imageUrl`. None of these signal that the request is done. `procWebTexture`, which handles the server response, also returns early on a failed status or a missing "image" key without signalling anything. If something around these calls starts a request and waits for it to finish, these paths probably leave it waiting for good. That something is likely a counter, a queue or a busy flag.

I'll call `endRequest()` on each early exit and once at the very top of `procWebTexture`. Putting it at the top covers the error returns and the success path in one place, rather than adding a call before every return in that method. The code that starts a request also needs a look, to confirm it pairs with this. For the success path, `endRequest()` must run exactly once, through `procWebTexture`. A test should check that each path ends the request exactly once, with no double count. The paths are a null target, a memory hit, an empty URL, being offline, an error response and success.